When a contact with no country is shown, a tapped address is sent to the map with the country of whatever contact was shown before it. This gives wrong map lookups. The map should receive only the country of the contact currently displayed, and no country when that contact has none.

The `_country` field holds a country name that is appended when a tapped address is shown on the map. Two methods set it from `entity.Country.Name` when `entity?.Country` is non-null. When the country is null, or the entity itself is null, they leave the field untouched. Its doc comment states that it is never cleared. So after showing a contact in one country and then a contact without one, the map lookup for the second contact's address still carries the first contact's country. The cause is the missing reset, not the way the field is read.

The fix is to assign null in the else branch of both methods, so the field always reflects the entity last shown, including a null entity. I also need to rewrite the doc comment to say that an entity without a country clears it. The code that appends `_country` probably already tolerates null, since the field starts out null, but I should check that. A test should show a contact with a country, then one without, tap an address, and confirm no country is appended. The same sequence should be run through both methods.